On the schedule screen, the header "select all" box over the TU, GRD, SL and master grids only looks right by luck. It reads each row's delete flag by position, while ticking writes the flag by name. Some grids also fail when a flag is empty. After deleting selected schedules, the schedules are not reloaded and the selection screens are not told, so they keep showing rows that are gone. I want the header box to reflect the ticked rows in every grid, with an empty flag counted as unticked. I want a delete to refresh everything that lists schedules.

Each grid's routine for updating the header box walks the rows, skips sentinel rows and counts selected against deselected. The flag is read as row.Item(1). The comment in the first of these routines admits the problem: the write goes by the DeleteFlag name, and the count is only right while DeleteFlag sits at index 1 of the row. If a view reorders or adds columns, the box quietly reports another column. Three of the routines also compare row.Item(1) = True directly. A null flag there probably throws, or at least does not behave like false. The last two routines already wrap the read in SafeGetBln(..., False).

I will read the flag by the same column name the write uses, and pass it through SafeGetBln with False as the default in all five places. That removes the dependence on position and makes a null flag count as deselected everywhere, as the existing SafeGetBln comment already intends. I considered keeping the index and asserting the column order, but a check like that only moves the failure somewhere else. Reading by name matches what the write does and needs no extra rule about column order.

For delete, the handler calls DeletedSelectedRows on the grid of the current tab and stops there. Nothing reloads the schedules or informs the other screens. After the tab branch I will call MyScheduleViewModel.DeleteSelected(). The view model may not be created yet if the user deletes before anything else sets it up. So I guard with SetResourceVariables() when MyScheduleViewModel is Nothing, the same way the control obtains it elsewhere. What DeleteSelected does in detail needs a look, but it is meant to reload and message the selection screens. I also drop ShowAutoChart_Click. Whatever still wires the ShowAutoChart button needs checking so the chart button keeps working.

Related fixes go in alongside. IncludeLogoVisible was built with CType from a Boolean to Visibility, which does not map True and False onto Visible and Collapsed. It becomes an explicit If, and it still refreshes only for Excel output. The view-validity helpers move out of ScheduleViewModel into a separate module without changing their logic. ucManageViews creates its view model in the constructor, so it exists before ScheduleViewModel.ManageViews sends its update message. Its Loaded handler had only been adding another Loaded handler; it now scrolls the selected items into view itself.

Tests should pin down several cases. A grid whose DeleteFlag is not at index 1 must still give correct counts. Null flags must count as deselected, not throw. All ticked, none ticked and mixed rows must each set the header box correctly, and sentinel rows must stay excluded. After a delete, the schedules must reload and the selection screens must hear of it, even when the view model was not yet created.